With 3D DXF picked as the export format, the export view still shows the current 2D print page, so what the user sees is not the 3D content they mean to export. It should show every stair of the project as 3D parts, just as the 3D view draws them. They should be simplified or not according to the 3D CAD "simplified" setting. Also, the 3D control only refreshes when the 3D view is the main view, so wherever else it appears it goes stale. After a construction redraw, the highlighted figure still points at a figure that no longer exists.

Today UpdateDrawing has three branches. The construction view redraws con and draws con.d into vd. The print and export views build the sub view through det.DrawPrintView and draw page actualDrawing_ix + 1 of det.drawings into vdPrint or vdExport. Only when mainView is ThreeDView does it call ForceRedraw3DView. In the export view nothing looks at radiobuttonExportviewFormat_3, so a 3D DXF export gets the same 2D page as any other format.

For the export branch I set a flag when vdc is vdExport and the 3D format radio button is checked. In that case I still pass a page through dif.DrawAll, but an empty new DrawingLib.Drawing, so the layers get set up without any 2D figures. Then I loop over tcs.project.stairs and call dif3D.DrawAll for each stair's volumeData, passing the stair index i and gs.CAD3D.simplified. This reuses the 3D view's own drawing path, so the export matches what the user sees there. I choose this over adding a 3D option to det's print drawings, which would duplicate the part geometry. Passing i probably keeps the block names of different stairs apart, since parts with the same title otherwise collide. One edge case: the empty page is still drawn only when actualDrawing_ix is less than det.GetNumberOfDrawings(), while the stair loop runs either way. I should check that the layers the 3D parts need still exist when no page is drawn.

ForceRedraw3DView moves out of the else-if so it runs after every branch. The 3D control is then refreshed wherever it is shown, not only as the main view. In the construction branch, con.Redraw gives the figures new Ids, so I clear last right after it. Otherwise the highlight logic keeps a reference to a figure that is gone.

A test should build a project with two straight stairs and draw each stair's parts the same way, once with simplified false and once true. It should pin down that the inserted block names are the stair index plus each member location title, in order. It should also check that there are four beam polyfaces on the beams_3D layer. Finally, their profile should collapse to a plain box of four distinct y/z points exactly when simplified is set.